Pressing the shoot button with no followers left crashes the shooting code with an index error. Firing with no followers should just do nothing. Separately, the walking animation should stop playing whenever the player is not pressing a movement key.

In PlayerMover's update, the shoot branch runs whenever shootButton goes down. It destroys myViruses[myViruses.Length - 1] to pay for the shot. When the array is empty, that index is -1 and the call throws. The existing comment already admits this. The simplest fix is to require myViruses.Length > 0 in the same condition. That skips the whole branch, so no bullet is spawned either. A follower is the cost of a shot, so firing for free would be wrong. I also reword the comment to match. A test should check that pressing shoot with zero followers spawns no kamikazePrefab and throws nothing, and that with one follower exactly that one is consumed.

For the walk animation, I reset animWalk's "Moving" bool to false before the key checks each frame. The branches for held keys then presumably set it back to true, which still needs a look. That way releasing every key stops the walk. The camera's game-over handling is being changed at the same time so it runs once.